Downloading a received file whose name matches a file the user already has locally destroys that local file: it is deleted and an empty file of the same name is left behind, while the download lands under a numbered name. The local file should be kept untouched, the download should go to the first free numbered name, and nothing extra should be left in the folder. The end-to-end download test should cover this case.

Right now the download command checks whether the plain file name exists, deletes it if so, and then creates a new empty file under that name. Its next existence check is then always true, so the loop always moves on to a numbered name. The user's earlier file is silently replaced by an empty one. Once the command stops deleting and pre-creating the plain name, this scenario needs a test. Checking file names alone would not catch the old behaviour. With the old code the folder also ends up holding notes.zip and notes(1).zip, only with notes.zip emptied. So the check that really matters is that the earlier file still holds its own content.

In the existing download test, after the download page opens and before Download is clicked, I create notes.zip through IMClient.Current.IMFileProvider.CreateNewFile for the current user and write a known string to it. I dispose the stream before the command runs so no handle is still open. I cast it to FileStream to get its path, which is the same assumption the command makes. The attachment in this test is probably named notes.zip. After the download finishes I assert three things: the downloaded bytes still match, the earlier file's text is unchanged, and a "notes*" listing of that folder, sorted ordinally, is exactly notes(1).zip and notes.zip. That last check catches any stray empty or extra numbered files.